The connection dialog has no window caption, so it is dragged by pressing on its caption strip, the caption label or the empty area of the main panel. Today that drag is handed to Windows through native user32 calls that fake a caption click. I want the dialog to move in its own managed code instead, with no native calls. It should keep the point the user pressed under the pointer as it follows a left-button drag on those same areas. Other controls, such as the close button, should behave as before.

Right now caption_MouseDown is hooked to mainPanel, captionPanel and captionLabel. It calls ReleaseCapture and then SendMessage(Handle, 161, 2, 0), which makes Windows treat the press as a click on a caption and run its own move loop. That needs two DllImport declarations into user32.dll on the form. The drag therefore depends on native Windows message handling and not on anything the form controls. I would rather do the move myself, and the form already gets every mouse event it needs. I can then drop both imports.

My plan is to store the press position in a field when the mouse goes down. On each MouseMove with the left button held, I shift Location by the pointer's offset from that stored point. e.X and e.Y are relative to the control that got the press, and that control moves with the form. So once the form has moved by the offset, the pressed point sits under the pointer again and the next delta is measured from the same spot. That lets one handler work for all three controls, even though each has its own coordinates. WinForms captures the mouse for the control that received the press, so moves that leave the control during a fast drag should still arrive there. Because of that, I don't need to release capture. The press point is recorded for any button, but the form only moves on a left-button drag, so a right-click press and move does nothing. The close button and the other inputs get no new handlers.

Besides the handler itself, the only other work is wiring MouseMove next to each existing MouseDown line in the designer section, and deleting the now-unused imports. A test should check that a left-button drag moves Location by exactly the pointer offset from the press point on each of the three controls. It should also check that moving with no button held, or with another button, leaves the form where it is.